Each time a player starts the Xiaomi login, the Unity side creates Java bridge handles for the plugin class and its `m_instance` object, and these are never released. Repeated login attempts leave JNI references behind. Each login should release its handles as soon as the call returns.

The Xiaomi login method hides the login view before touching Java. It then builds an `AndroidJavaClass` for `PublishConfig.PACKAGE_NAME`, reads the static `m_instance` as an `AndroidJavaObject`, and calls `LoginXiaoMi` on it. Both wrappers hold JNI global references, and they are only freed when the garbage collector finalizes them, which may happen late or at an awkward time. A player who taps login several times adds to that pile.

Both wrappers are `IDisposable`, so I'll wrap them in nested `using` blocks. That disposes them in reverse order right after `LoginXiaoMi` returns, and also if the call throws. I won't cache the instance in a field, because `m_instance` could be replaced on the Java side, and a short-lived scope matches how this code is used. Other JNI call sites in the class probably have the same pattern and need a look. A test on a device should run repeated logins and check that the JNI global reference count stays flat.